The barramento code refers to the octet operand type by several different names that no longer line up with the operand type enumeration the project uses. One place uses `otE`, and other barramento files use `TO` and `toAccessInput` for the same idea. These files should compare against the current octet member, AL_OCT, so the project builds and the digital start-operand assignment stays correct. Imports that nothing uses should also go.

Right now this file walks the bus relations. For each relation whose input (or output) range is a Drabevex operand of nonzero size, it reads the type of the initial operand. If that type equals `KDrabevex.TipoDrabevex.otE`, it calls `SetOperInicialEntrada` with the running digital counter. It then moves the counter to the range's final operand plus one. The comparison uses a type name that the sibling barramento files are moving off, and they now use AL_OCT for octet operands. The enumeration is probably being brought onto the AL_ prefix, so the old member names will stop compiling. The fix that fits the rest of the code is to replace `otE` with AL_OCT in both the input and output branches, not to add an alias. Aliases would keep several names for one value.

I keep the rest of the logic as is. That includes the output branch calling `SetOperInicialEntrada` rather than a saída setter. Whether that is intended still needs a look, but it is outside this rename. The `MTComp.Global`, `ICSharpCode.SharpZipLib.Core`, `LingST` and `Regua` usings look unneeded, and I'll drop them. The build will tell me if any of them was still in use. A test should set up octet relations on both the input and output sides, confirm each one gets the expected initial operand with the counter moving past its range, and confirm that relations of other types are skipped.